The export-standings dialog still uses the designer's default names for three of its controls: two labels called label1 and label2, and a group box called groupBox1. When reading or editing the form code, nothing says which label sits beside the directory box and which beside the filename box, or what the group box holds. Give these controls names that describe their role: the directory label, the filename label, and the spreadsheet-format group. The dialog's appearance and behaviour must stay exactly the same, with no change to layout, text, tab order or checkbox grouping.

Right now the designer code for the "Export Standings To Spreadsheet" dialog creates label1 with the text "Directory:" at (34, 128), and label2 with the text "Name:" at (34, 177). It also creates groupBox1 with the text "Spreadsheet Format". That group box holds the cbAMA, cbESL and cbALES checkboxes. Every other control already has a meaningful name: okButton, cancelButton, exportDirectory, exportFilename, BrowseButton and the cb* checkboxes. These three are left over from dragging controls onto the form, and they make the code harder to read than it needs to be.

I'm renaming label1 to directoryLabel, label2 to filenameLabel, and groupBox1 to spreadsheetFormatGroupBox. I chose the label names to match what they describe. The text "Name:" is really the file name, so filenameLabel pairs with exportFilename, and directoryLabel pairs with exportDirectory. I could have named them after their text, but a label called nameLabel would be vague in a dialog that already has export-prefixed text boxes.

The rename has to be done consistently across the whole InitializeComponent body and the field declarations. That covers the constructor calls, the section comments the designer writes, every property assignment, the Name string, the Controls.Add calls on the form, and the SuspendLayout, ResumeLayout and PerformLayout calls on the group box. I'll also set the Name property strings to the new identifiers, because the designer keeps Name and the field name in sync. If they differ, the designer gets confused the next time someone opens the form. The simplest way to do this is the designer's own rename, or a careful symbol rename. A plain text replace on "label1" is risky if other forms share the same strings.

Everything else stays as it is: locations, sizes, TabIndex values (2, 3 and 9), TabStop false on the group box, the text strings, and the order in which controls are added to the form and to the group box. Keeping the Controls.Add order the same matters, because it decides z-order, and I don't want any visual change.

These fields are private. I still need to check whether the dialog's code-behind refers to label1, label2 or groupBox1 anywhere, for example to enable or disable the checkboxes as a group. The fields would be accessible there, so it needs a look. I expect nothing uses them, since labels and a group box usually carry no logic. If something does use them, it has to be updated at the same time, or the build breaks. The same goes for any .resx entries keyed by the old names. I should check whether the form has localized resources. If it does, the resource keys need renaming as well.

There is no behaviour to test beyond the build itself. A compile proves that no stale references are left. A quick check is worth doing too: open the dialog, and confirm that the three checkboxes still sit inside the "Spreadsheet Format" box, that the labels line up with their text boxes, and that tabbing and Browse still work. If there are UI tests that look up controls by Name, they would need to use the new names.